When CreateMeasuringList is given a Begin with a time of day later than End's time of day, the list of timed measurings leaves out End's day entirely. Every calendar day from Begin through End, inclusive, should get an entry, whatever the time portions of the two arguments.

Right now the loop starts at Begin and steps by AddDays(1), so every d keeps Begin's time of day, and the loop continues only while d <= End, comparing full timestamps. Keys are stored as d.Date. If Begin is, say, late in the evening and End is earlier in the day on its date, the last step lands on End's date but after End's time. The loop stops, and End's day gets no entry. The existing comment even admits this.

I could normalize Begin to Begin.Date before looping. But each SortedMeasure is built with d itself, so that would change the time carried into every measure. Comparing d.Date <= End.Date fixes the bound and leaves the values passed to SortedMeasure alone. The comment needs updating to match. A test should use a Begin whose time of day is later than End's and check that the keys cover every date from Begin.Date to End.Date, including End.Date.